Three editor problems need fixing. In respawn-point mode the bumpers step through respawn points, but they also change the selected scenery object. Waypoint paper trails miss the last waypoint in whichever direction the waypoints are scanned, so some waypoints never get a route to them. The first texture imported into an empty library overwrites the preview slot. Each should work correctly: bumpers only move respawn points, every waypoint's trail spreads, and the preview slot is left alone.

In Editor, object selection is skipped for modes 18, 23, 25 and 29 because their bumpers drive waypoints, respawn points and collectables. Mode 24 also inserts respawn points with the bumpers, but it is not excluded, so SelectObject runs as well and changes objectNum. Adding 24 to the condition and to the comment is enough. A test should press RB in mode 24 and check that respawnPosition[0] moves while objectNum stays the same. In the paper-trail code, both loops run `i != loopFinish`, so the index equal to loopFinish is never visited. Which waypoint gets missed depends on the scan direction. Since loopFinish is meant to be the last index to handle, I'll stop at loopFinish + loopDirection rather than shift the start values. That keeps both directions symmetric. i is an sbyte, and the comparison is done after promotion to int, which I'll keep in mind. A test should run WritePaperTrailData2 many times, so both directions come up, and assert that every target has a non-zero trail entry from some other waypoint.

For textures, textureCounter is incremented and capped at 50, but nothing keeps it off slot 1. Slot 1 is the preview slot, so the first new texture goes there. I'll add a lower clamp to 2 next to the upper one, so the first texture lands in slot 2 and the cap at 50 still applies.